The script-context code that evaluates report expressions is hard to read because its names say the wrong thing. The out parameter of TryEvaluateToString is called something like "exception string", yet it receives the formatted value. Its doc comment has to open with "Despite the name" to warn readers. The saved Converter.Host is named as if it were a script object node. The saved Explicit flag is named as if it disabled implicit fields. The report's error hook and its script-context property have unclear names too. I want these names to say what each thing holds, without any change in behaviour.

This class saves and restores shared evaluator state around every parse, evaluate and execute path. In each method, Converter.Host is captured into a local named previousScriptObjectNode, replaced with this, and put back in a finally block. TryEvaluateToString also saves Converter.Explicit into a local named disableImplicitFields, forces it to true, evaluates the node and restores it. The formatted result goes into an out parameter called execceptionStr. Errors go to Report.ReportError2 after a TargetInvocationException is unwrapped to its inner exception. The lookup loop reaches another report's context through current.Painter.

None of this is wrong at run time. The names simply mislead. execceptionStr never holds an exception text: the catch is empty and the parameter is set only from FormatValue. The doc comment has to apologise for the name. disableImplicitFields reads as a command, but it is just the previous value of Explicit. previousScriptObjectNode holds a ValueConverter host, not a node. ReportError2 tells a reader nothing about how it differs from another ReportError. Painter returns a ReportScriptContext, which is what callers use it for: LookupValue, FormatValue, and the parameter code that pushes and pops a data scope.

So I want a pure rename. The out parameter becomes formattedValue, and the doc comment drops its "Despite the name" caveat. The saved host becomes previousHost in every method, and the saved flag becomes wasExplicit. The error hook becomes OnReportError and the property becomes ScriptContext. The code itself hints at other options, such as folding the repeated save/restore pattern into a disposable scope helper. That would change control flow in six places and risk altering which exceptions get reported. I am keeping the try/finally blocks exactly as they are and changing only identifiers.

The edge cases are about staying behaviour-neutral. Converter.Explicit is still restored in the inner finally, so the caller's setting survives a failed preview. SetContext still runs after a failed preview, and false is returned only when an exception escapes to the outer catch. The class is internal, so renaming the out parameter only matters if some caller passes it by name. I need to search for that. Renaming Painter and ReportError2 on the report type is the wider part. The parameter code that reads ParentReport.Painter, and the rendering code that calls ReportError2 when a data source is missing, both need updating. I also need to check whether Painter is public API, because a public rename would break user code.

Since I am already touching neighbouring files, I will fix a few similar names there. The section-rendering loop's flag only means "this is the first piece of the section", so it becomes isFirstPiece. OpenDataSource reads LocalizationKey, but the value is the data source name it looks up in DataSources, so that local or field should be renamed to match. The child-attach helpers cast parent.Render and parent.Fragment to RenderObject and RenderFragment. Those casts are probably redundant if the properties are already typed that way, and I need to confirm that before dropping them.

Tests should pin down that nothing moved. TryEvaluateToString should produce the formatted value when evaluation succeeds and null when it throws. Converter.Host and Converter.Explicit should both be back to their prior values after an exception. Script errors should still reach the report's error hook with the unwrapped inner message. A multi-page section should still run its print scripts and apply its style once.